When a contract confirmation document cannot be produced, the output step still runs. It tries to save a nonexistent document as a PDF and fails. The output path should quietly stop in that case instead of breaking, and the code's nullability annotations should say that no document may come back.

CreateDocument takes a confirmation and a template and is annotated [NotNull]. From the fix I'm making, it can in practice end without producing a Document. The caller in the output path builds the document and then at once resolves IDocumentOutputService. It calls SaveDocument with a lambda that calls doc.Save(name), so a null doc fails inside the save callback with no clear cause. The public overload that returns CreateDocument(confirmation, template) passes the same value straight through. Its own annotation and its callers probably need a look too.

I'm changing the annotation to [CanBeNull] so the contract is honest and analyzers flag callers. In the output method I return early when doc is null, before resolving the service, so nothing is saved. Throwing would be an option, but it turns a no-document case into an error, and here stopping quietly is the wanted outcome. A test should pin down that when no document is produced, SaveDocument is never called and no exception escapes.